In MainWindow, the async LoadPathAsync and LoadFolderAsync methods carry attributes that block inlining, and the file imports a namespace solely for them. They add clutter with no clear purpose. The loaders should be plain async methods with identical behavior.

Both LoadPathAsync and LoadFolderAsync on the partial MainWindow class are marked with MethodImpl(MethodImplOptions.NoInlining), and System.Runtime.CompilerServices is imported only to support that. For async methods the attribute does little: the compiler turns the body into a state machine, and the method that stays behind is a small stub that starts it. Nothing in these methods shows why inlining would need to be blocked. The attribute only makes readers wonder whether something depends on stack frames or call-site identity. I'll drop both attributes and the using directive that goes with them.

Before removing the import, I'll confirm nothing else in the file uses a type from that namespace. The project could still rely on a specific frame appearing in stack traces, for example through logging or caller checks, so that is worth a quick search. The method bodies stay exactly as they are: the AppStarting cursor on Files1, the Filter parameter, and the optional selection and resizeFast arguments. A test should confirm that loading a path and a folder still works and restores the cursor.